When a new list of central units is assigned to the property, the units already in that list are never hooked up. Their property changes, and their preview property changes, go unnoticed until items are added or removed later. Every central unit in a freshly assigned collection should be observed right away, so that its changes are reflected immediately.

Centrals_CollectionChanged subscribes CentralUnit_PropertyChanged and CentralUnit_PreviewPropertyChanged for items in an Add event and handles Remove through e.OldItems. The property-changed callback, after attaching to the new TTSortedList<int, CentralUnit>, calls the same handler with a Reset event so the existing contents get wired. But no branch in the handler handles Reset, so that call has no effect. It also passes `this` as the sender rather than the list. A Reset event carries no NewItems, so the existing units can only be found by walking the collection. I add a Reset branch that casts sender to TTSortedList<int, CentralUnit> and subscribes both events for each Value. I change the call site to pass e.NewValue as the sender.

One edge case is a genuine Reset raised by the list itself, for example on Clear. Walking an emptied list subscribes nothing, which is fine. Any Reset raised while items remain would subscribe them a second time. I need to check whether TTSortedList ever raises Reset that way. Detaching from the old list's items probably still needs a look. A test should assign a populated list, change a unit's property, and assert that the handler fires exactly once.